The in-run tests leave three behaviours unchecked. The coloured-star test only covers a level-1 character, so it never checks that the levelled-up coloured-star bonus (彩星增益) is shown and added consistently. Nothing checks that a fan pushes the flyer by a fixed amount per physics step, whatever the frame rate. Nothing checks that the flyer stays over the current ground tile through a long course that turns back and sideways and changes worlds. I want tests that fail if any of these break, because they are easy to regress silently.

The existing coloured-star test buys 死亡接力 with 50 jewels, starts a run and hits a 星星3 gift. It then asserts that StarCount is exactly 1 + GoldAdd, that the HUD label reads "+ " followed by GoldAdd, and that UIGame.星星 shows the same total. That only covers a character with no level bonus. I want to level the character once first, so the 1% coloured-star bonus applies. Then the test checks that the bonus shown is the bonus actually added.

Levelling up goes through the characters screen. I add 200 gold, which is probably enough for the first upgrade; I should confirm the level-2 cost. Then I open UILvup.Show and tap UILvup.LvupButton. With a bonus, GoldAdd * 1.01 is a float, so I can't build the expected label text from it. Instead I parse the label after its two-character "+ " prefix. I compare it to GoldAdd * 1.01 with a 0.0001 tolerance. Then I require StarCount to equal 1 + that parsed value, and the 星星 text to equal StarCount.ToString(). This ties the HUD, the counter and the game UI together without guessing how each one rounds. If the label format changes, parsing fails loudly, which I'm fine with.

For fans, the risk is that Fan_Zone adds its push per rendered frame rather than per physics step. That makes the push depend on frame rate. The push strength is addspeed minus the distance from the fan times damping. So I compute it from the flyer's position before the hit, and I measure velocity along fan.transform.forward before and after. Driver.Hit should keep the flyer's centre in the zone for one physics step, then one frame passes. The change along that axis should equal push * Time.fixedDeltaTime within 0.005. The tolerance allows for small position drift between measuring the distance and the step itself. If Hit doesn't hold the flyer in place for exactly one step, the test will be flaky, so I need to check Driver's behaviour.

For the ground, the flyer must never leave MapManage.MapCurrent while the course advances and worlds swap. I fix UnityEngine.Random.seed to 31. I expect that seed to give a course that turns back and sideways: world 0, then the nine-tile world 1 at ring 39, then world 0 again at ring 82. I should verify that before relying on it. The test walks 85 rings. Before each ring it hits an active, attached 无敌n秒 dash gift if the flyer isn't already navigating, so the flyer really travels along the course. WithOdds with that gift type presumably makes dashes show up. I run 30 frames per ring.

Every frame, the flyer's x and z offset from the current tile must stay under half of map_size plus 5. The 5 allows for one frame of flight past a tile edge before the tile switches. The failure message names the ring, so a break is easy to locate. At the end, nowStyle must be 0, which confirms the run really returned to the first world rather than passing trivially. All of this is test code only. If a test fails, the fix belongs in the game code, not in loosening these bounds.